The callable wrapper types under CompilerGenerated have cryptic two-letter names (ch, cb, cp, cq, co, cg, cr) that say nothing about the signature they wrap. Callers and tests are hard to read and easy to get wrong. Rename them after their parameter or return shape.

Everywhere a callback crosses into a Boo.Lang.ICallable slot, the code wraps it in one of these two-letter types. Which one fits depends on the delegate signature, and the name gives no hint. In this test the CallBack list is fed ch instances wrapping parameterless lambdas. Elsewhere cb wraps a bool-returning check, cp a string handler, cg a two-string handler, co an int handler, cq a BtnItemData handler and cr a JSONNode handler. I'll give each a name that follows its shape: ActionCallable, BoolCallable, StringCallable, StringStringCallable, IntCallable, BtnItemDataCallable and JSONNodeCallable. I'm renaming rather than adding aliases, because two names for one type would leave the same confusion in place.

This is a pure rename, so behaviour should not move. Every construction site in the game code and the tests has to switch in the same step, or the build breaks. I still need to search for any place that refers to the old names some other way than construction. The existing CallBack test already pins the ordering: a, b, c run in that order, and the entry added with true is handled as before. It only needs the new type name.